Several WinForms dialogs under Serie_Counter.Presentatie still use the designer's default label names: label1, label2 and label3. In the form with the "Air information" group, these are the "Frequency:", "Current season:" and "Current episode:" captions. The settings form has the same problem with its "min" and root-folder labels. Generic names make the designer code and the control list hard to read, and someone reading them can't tell which caption a field refers to. Each label should get a descriptive name that matches its purpose. What users see must not change.

At present the form's designer file declares three Label fields named label1, label2 and label3. label1 sits at (16, 96) with the text "Frequency:". label2 sits at (16, 37) and reads "Current season:". label3 sits at (129, 38) and reads "Current episode:". All three are added to groupBoxAirInfo's Controls. The neighbouring controls already have descriptive names: textBoxFrequency, labelFrequencyError, textBoxCurSeason, textBoxCurEpisode, groupBoxAirInfo. The three generic labels are the odd ones out. The designer assigned them by default and nobody renamed them.

Nothing is broken at runtime. The problem is readability. When I scan InitializeComponent or the designer's document outline, label2 says nothing about which caption it is, and the numbering doesn't even follow the layout order. Renaming each label after the textbox it captions makes the pairing obvious. The new names are labelFrequency, labelCurSeason and labelCurEpisode, which follow the existing textBoxCurSeason/textBoxCurEpisode abbreviation.

A rename in designer code has to be applied consistently in every place the identifier appears. Those places are the constructor line in InitializeComponent, the comment header above each property block, every property assignment, the Controls.Add calls on groupBoxAirInfo, and the private field declarations at the bottom. The Name property string also has to change, because it should match the field name. Anything that looks controls up by name would otherwise still find the old string. I could rename through the Visual Studio designer's property grid, which rewrites all of this automatically. The result should be identical either way, and the edit is small enough to check by hand. Location, Size, TabIndex, AutoSize and Text all stay exactly as they are, so the layout and captions are unchanged. The order of the Controls.Add calls also stays the same: episode, then season, then frequency. That keeps the z-order the same.

The same issue exists in the settings-style form with groupBoxFileMoving. There, label2 is the "min" caption next to the check-interval combo box and label1 is the root-folder caption. I'll rename those to labelMin and labelRootFolder in the same pass so both forms follow one convention.

What could go wrong is a stray reference. The hand-written code-behind, or any other class, may reference label1, label2 or label3 on these forms, for example to toggle visibility or change text. Designer fields are private, so only the form's own partial class could touch them. I still need to search the partial .cs files for the old names before building. A compile error would catch a missed one, but I'd rather find it first. If the .resx files hold entries keyed by the old names, such as localised text, those would need renaming too. These forms probably don't use localisation, but I should check. Two labels share TabIndex 4, which is a little odd, but labels don't take focus, so I'll leave it alone.

There isn't much to unit-test here. The check that matters is that the project builds and both forms open in the designer without errors. At runtime, the three captions in the "Air information" group should appear in the same places with the same text, and the "min" and root-folder labels in the file-moving group should look as before. If there is a UI test that finds controls by Name, it should now look for the new names and find each one exactly once.